Every test class that drives the activity details page defines its own helpers for the same jobs: start the app on an activity, get the page's view model, move Next to a given tab, and poll until a condition holds. The copies have drifted. Some tap Next before checking the current tab and some check first, and the polling loops use different timeouts. The files tests should use one shared set of these helpers, with the same behaviour as the other suites, so that a fix to navigation or waiting only has to be made once.

The files tests carry four private helpers. OpenActivity301 starts the app, taps "Electrical Crew TM", waits for "Browse", navigates to activity 301 on the UI loop and waits for "Ref: 301". Page reads the current Shell page's BindingContext as ActivityDetails2_VM. ShowTab reads SelectedTabText and, while it is not the wanted tab, taps Next and spins until IsBusy clears. WaitUntil polls up to 500 times with a 20 ms sleep and then asserts with the screen text attached. ActivityDetailsTests, SubmitTests and TravelModeTests each have their own near-identical copies, and AppSession is the natural shared home because every test already gets its session from there.

So I am putting the helpers on AppSession as public statics: StartOnActivityAsync(id), OpenActivity(id), App(), Page(), TapAndLoad, SelectedTab, NextUntil and Until. Each test file then imports them with a using static on Telbevex.Tests.AppSession. I considered keeping one suite's helpers internal and letting the others call them through that class, since SubmitTests already marks its helpers internal and it looks like they were meant to be shared. That would leave test classes depending on each other for plumbing. AppSession already owns starting and signing in, so opening an activity and navigating its tabs belong there too.

The important difference is where NextUntil checks the tab. The versions in SubmitTests and TravelModeTests begin with t set to null, so they always tap Next at least once, even if the page already shows the tab. The ShowTab loop in the files tests checks first. The shared NextUntil uses while (SelectedTab() != tab) TapAndLoad("Next"), so it checks before tapping, the way ShowTab does. In the files tests this changes nothing. A caller in the other suites that relied on the forced first tap would now stay put, so those call sites probably need a look. Like ShowTab, NextUntil still loops forever if the tab never appears, and I am not changing that here.

For waiting, I am keeping the files tests' own WaitUntil because it asserts with the screen text in the message. It becomes a one-liner over Until(done, 10000). The old loop allowed about 500 × 20 ms, roughly ten seconds plus the cost of each check. Until measures elapsed time against a deadline and polls every 50 ms, so the limit is now an actual ten seconds rather than a count of iterations. Until defaults to 20000 ms. The 30-second budget in TravelModeTests' old loop is not carried over automatically, so its callers probably need an explicit value.

Both files tests switch to StartOnActivityAsync(301) and NextUntil with the same tab names, so their assertions stay as they are. That makes them the check on the shared helpers: the carousel test must still reach "Change Log" and then "Reference Materials" and find the cached bytes. The submit-files test must reach "Finalise" and find the SubmitActivity_VM attachments through Page(). Running all four suites afterwards should show whether the check-first NextUntil or the new timeouts break anything.